The mission panel's ALL tab (and the DELIVERY tab) shows nothing. Picking ALL should list every unexpired mission, and DELIVERY the unexpired ones that ask for items. A unit test should confirm that a known mission appears under ALL.

ViewMissions in the mission list view model sorts the cached list and then switches on currentViewCategory. Only NORMAL, meaning no deadline, and EVENT, meaning unexpired with a deadline, have filters. The ALL and DELIVERY values of ViewCategory exist, so the tabs can select them, but the switch has no branch for either, and those tabs come up empty. The fix is to add both branches in the same LINQ style as the others. ALL keeps missions where the model is not expired. DELIVERY adds the check def.items.Count > 0. Both also go through SetMission, like the existing filters, so each cell still gets its setup. Expired missions are left out of both tabs, the same rule EVENT already uses. I also need to update the doc comment.

For the test, I play the start script: tap BTN_MISSION, wait, then tap OnAllTab. I wait until the MissionPanel is showing, its BindingContext view model is a MissionListViewModel with isAllTab set, and its missions include MISSION_1. If that never happens, the failure message should include the current main state.